The terminal edit form has two validation gaps. On Android terminals it accepts a serial number that is not a number. Its P2P limit also misbehaves: it only blocks when the existing P2P count exactly equals the maximum, yet it blocks editing a P2P terminal that is already saved. Both should be fixed.

In the validation method, `txtTerminalSN` is only checked for presence and then for uniqueness through `terminalBLL.SNExist`. For Android terminals the serial has to be numeric, so when `isAndroid` is set I try to parse the trimmed text as a long. If that fails, I flag the field with the existing `invalidValue` message and return false. I put this before the uniqueness check so a malformed value never reaches the BLL call.

The P2P guard compares `countP2PTeimnal()` to `supportP2PMax` with equality. That lets the count exceed the limit once it has been passed, so I change it to `>=`. The guard also fires when a stored P2P terminal is simply re-saved, which stops a user editing a terminal that already holds its slot. I skip the check when `_terminal.id != 0` and `_terminal.connection_model == 2`. A terminal switching to P2P from another mode still counts as new. Tests should cover: a non-numeric SN on Android is rejected, the same SN on non-Android passes, adding at the limit is refused, and editing an existing P2P terminal at the limit is allowed.